The constants holding PlayerPrefs keys in the audio manager use snake_case names like `sfx_path` and `music_path`. That breaks the camelCase convention and suggests a file path rather than a preferences key. The same cleanup is going on elsewhere, for example the outfit key prefix in the character customizer. Wanted: descriptive, conventional names. Stored key strings and behaviour must stay exactly the same, so players keep their saved volume settings.

Today `AudioManager` declares two private const strings, `sfx_path` and `music_path`. Their values are "LANRATO_SETTINGS_SFX_VOLUME" and "LANRATO_SETTINGS_MUSIC_VOLUME". They serve as PlayerPrefs keys in three places: the SFX volume setter, the music volume setter, and the startup code that reads both volumes with a default of 0.5f before applying `volumeMultiplier` to `musicSource`. The word "path" is misleading, and the underscores don't match the camelCase used for the class's other members. I'll rename them to `sfxVolumeKey` and `musicVolumeKey`, which say what they are. `CharacterCustomizer` gets the same treatment: `s_pre` becomes `outfitKeyPrefix`.

The string values must not change, or existing saved volumes would quietly reset to 0.5. So this is a rename of identifiers only. I'm not merging the keys into a shared settings class. That would be a bigger change, and the constants are private and used only inside this class, so no other code should reference them. A plain rename of each use is enough. After editing, a compile confirms nothing still points at the old names. A useful test sets a volume, reloads, and checks that the value read back under "LANRATO_SETTINGS_SFX_VOLUME" or "LANRATO_SETTINGS_MUSIC_VOLUME" matches. That pins the keys to their literal values.